Nothing currently counts down once a second after login. Heroes in training never have their trained time refreshed, and the potion lab's brewing countdown stays frozen while the window is open. Both timers should advance every second, using the server clock, for as long as the game runs.

TEServerTimer is a plain class. It stores the server's unix time (_record) and the realtimeSinceStartup at which that time was received, and CurrentRecordLocal derives the current server time from those two values. Because the class is not a MonoBehaviour, it gets no per-frame or per-second callback, so nothing ever calls TEHeroManger.refreshHeroTrainedTime or MagicPotionUI.refrshLBTime on a schedule. The hero training times and the "剩余时间" label in the lab therefore do not move between server messages.

I want a small nested MonoBehaviour on its own GameObject that starts InvokeRepeating at one second. It should be created lazily in the record setter, because that is the point where server time becomes known, and only once, guarded by a null check. In each tick it refreshes the heroes and, only if MagicPotionUI.m_Instance exists and its object is active, the potion countdown. That check avoids touching a closed or destroyed window. I am not putting a tick inside each UI, because the hero refresh must run even when no window is open. A test should open the lab, start a brew, wait a second or more, and check that the remaining-time label counts down without raising exceptions.